The schedule type names used across the client are inconsistent. Different screens refer to the same kinds of schedule entry by different names, such as Appointment, Block, Blocking, Booked, MiscellaneousTime, Open, Group and MultipleResourceSched. The visit context menu in the general controls is one of these screens, and it also starts out from a "None" type. The code is hard to follow and does not line up with the single set of types: patient visit, event, blocking event and group visit. Every screen, including this context menu, should use that one set, and group-visit handling should keep working as it does now.

The visit context menu keeps a `scheduleType` field. The constructor sets it to `AppointmentBase.ScheduleTypes.None` when it stores the patient, appointment and visit uids. After that the field decides the group-related behaviour in several places. It decides whether the first locally cached Visit row supplies the patient name and uid. It decides whether `PatientName` is filled from `visit.Patient.Person.FullName`. It decides whether the new-visit choices are offered at all. It decides whether the "View … Note …" button text gets a "PatientName: " prefix. It decides whether the note-approval item is added. Each of these checks compares against `MultipleResourceSched`.

The schedule types are being brought down to one set: PatientVisit, Event, BlockingEvent and GroupVisit. The scheduler edit control, the Outlook-style export in the desktop code and the appointment form all move their `case` labels and comparisons onto these four names. This file has to follow, or it drifts out of step with the rest of the client. `MultipleResourceSched` plainly means "group schedule" here; the comments say "For group schedules" and "left out for group schedules". So it maps to `GroupVisit`, and I switch every comparison to that name. The sense of each condition stays the same: `==` for the group-only branches and `!=` for the new-visit and note-approval branches.

The default is the one place that needs thought. `None` has no counterpart in the new set, so I need a replacement. I could pick Event, but that would say something odd about a menu built around patient visits. The code only ever asks "is this a group visit?", and every non-group value behaves the same way, so what matters is that the default is not `GroupVisit`. `PatientVisit` keeps that behaviour and describes the ordinary case properly. I still need to check where `scheduleType` is reassigned from the loaded appointment. When there is no appointment, the default has to leave the menu in the single-patient path, with new-visit choices offered only once an appointment and patient exist, and approval offered.

I also need to confirm that the enum definition itself holds exactly these names. It is probably changed alongside this work. Any remaining references elsewhere to the old names, including stored or persisted values, still need a look. If old names are stored as strings, renaming them could affect loading. If they are stored as integers, the numeric mapping must stay lined up.

Tests should cover three cases. First, a group-visit appointment: the view button text starts with the patient's name and a colon, note approval is not offered, and no new-visit choices appear. Second, a patient-visit appointment: there is no name prefix, approval is present, and the new-visit choices appear when there is a patient but no visit. Third, a menu built without an appointment: it behaves like the patient-visit case, not the group case.